When the prize bar fills, the toy shown on the bar should float away before the bar empties and a prize box drops onto the table. In the test scenes nothing animates, because the bar's toy carries no animation behaviour. Separately, the developer spawner cannot drop one particular, known prize: tests need to spawn prize 3 in colour 1 and find exactly that prize on the table after going back to Main. The HUD's bumper-bundle buy button binding should also be dropped from the main HUD layout.

This class describes how each test scene is built: per scene, a list of "ObjectName: Component(params)" entries, plus a second table that hangs extra components on referenced fields such as "pInactiveReferences.dozerGlow". The main HUD's next-prize image is reached through pUIMainHudReferences, but no component is attached to it. So when the HUD code asks refs.nextPrize2D for its ePrizeAnimate and starts the AnimatePrizeBar coroutine, nothing is there to animate. The Spawner scene has only InactiveReferences and SpawnerSceneLoad, so a "click eSpawnPrize" has no button to land on.

The smallest fix fits the existing pattern. I attach ePrizeAnimate to pUIMainHudReferences.nextPrize2D in the field-to-component table, next to the other reference-driven entries. I don't create a new named object for it, because the HUD reaches the toy through that field and not by name. For the spawner, I add a "Prize3Color1" object carrying eSpawnPrize with prizeId=3 and colorId=1, using the same semicolon parameter style that ShieldWallMove uses. The prize is fixed, not random, so a test can assert on the exact spawned object, prizeThree1(Clone), and not just any object tagged "prize". I also take out the "BuyBumperBundle: eBuyBumperSaleOffer" entry from the main HUD list. Anything else that still depends on eBuyBumperSaleOffer needs a look.

There are a few edge cases. cHud.AnimatePrizeBar returns early when refs is null, but it calls GetComponent on nextPrize2D without a check. So the binding must exist in every scene where the HUD refs load, or GetComponent returns nothing and the StartCoroutine call on it fails. The spawner parameters must match the eSpawnPrize field names exactly (prizeId, colorId), or the values silently stay at their defaults.

The tests should pin down two things. With PrizeDropperCoins at 49, collecting one small coin and waiting briefly moves the ePrizeAnimate toy above y=0 and spawns an object whose name starts with "PrizeBox". In the spawner flow, clicking eSpawnPrize, then loading Main, leaves exactly one "prizeThree1(Clone)" among the prize-tagged objects.